Units arriving in server replies are copied into the user's local characters in several places, and each copy drops something. One path keeps dirt but loses costume and deck, another loses dirt entirely. Every reply should carry a unit's full state onto the device.

Here the loop over units fetches the existing record with GetCharData and copies id, nickname, tie level and exp, use count and dirt value. It parses dirt_data only when it is non-empty, then stores the record with SetCharData. It never copies costume_id or deck. The login handler and the UI handler build a fresh CHAR_DATA with their own field lists, and the UI one never sets dirtData. So a unit whose first arrival on the device comes through that reply loses its dirt. Three hand-written copies keep drifting apart, so I'll move the copy into one SetCharData overload on UserInfoManger that takes NwoUnitData, and have all three sites call it.

I keep this loop's approach of starting from GetCharData, which returns a blank record for an unknown id, because it preserves held dirt when dirt_data is empty. It also keeps cardSlots when deck is null. Login used to parse dirt_data even when empty, so it's worth checking that keeping the held value is right there. A test should hold unit 3 back from a relaunch's login and then deliver it, with dirt, in an unlock reply. It should then assert that GetCharData(3).dirtData equals the sent bytes.